The maintenance patch routines in the mMaintenance module no longer build. The data classes they use have renamed members: the table-name accessor on c医療_月間DB_データ, its foreign key to the main record, and the service-office key on the 総合事業 weekly items. These routines still use the old names. The routines should compile again and behave as before: same tables, same grouping, same ordering, same dialog text.

The check for repeated long-visit additions does several things. It loads every row of the actual-results medical monthly table through SelectAll, using c医療_月間DB_データ.get__TBL名. It groups the rows by FK_プラン_メイン and shows the suspect rows in a dialog. Further down, the 総合事業 weekly data is sorted by item.事業所FK and then by サービス開始日時. These member names no longer exist on the classes. The table-name accessor is now _TBL名, the main-record key is FK_メイン, and the office key is FK_サービス事業所. Other patch files referencing the same classes need the same renames, and the LockDB calls that pass Nothing probably need a look too.

I will simply point each reference at the new name. I won't add compatibility shims to the data classes, because that would bring back the old names the refactoring removed. The meaning should be the same. The table name is still chosen by en.プランまたは実績.実績, the grouping key is still the parent plan record, and the ordering is still office first, then start time.

There is also the query that joins items with vbCrLf. It ends in Select Item.ToString. VB infers a range-variable name from that expression, and the inferred name ToString probably clashes with a member of Object. Giving the projection an explicit name, s, avoids the clash, and the strings come out the same.

To test, run the long-visit check and confirm it reads the 実績 table and groups by the main key. Then confirm the weekly notification list is still sorted by office and start time.